The forms code carries several misspelled identifiers that make it harder to read and search. In the entries grid setup, the array of column types is named with a doubled "l" (tipoColluna), and the comment that lists what must stay in step with the column names repeats that spelling. Related code elsewhere has the same kind of slips, such as Cordenadas, fmr prefixes and generic handler names. The names should be spelled correctly and consistently across the project. Nothing the user sees should change: the same 26 string-typed columns should appear in the same order with the same values.

Today the entries grid is built from three parallel pieces. colunaBanco holds 26 field names. A band structure uses primeiraLinha, levelBand and colunaExibicao. A Type array named tipoColluna lists typeof(System.String) 26 times. That array goes into GetDataTable together with colunaBanco and rowsBanco, and the result becomes gcEntradas.DataSource. The comment above colunaBanco tells maintainers to change these arrays together, and it names the array with the same misspelling. So anyone who searches for "tipoColuna" finds neither the comment nor the variable.

The fix is a pure rename. I change tipoColluna to tipoColuna in three places: the declaration, the GetDataTable call, and the comment. I could take this chance to shorten the 26 repeated typeof entries, for example by filling an array to match colunaBanco.Length. That would change how the code is written, though, not only what it is called, and the comment deliberately ties the count to the other arrays. I keep the literal array and touch only the name, so the change stays behaviour-neutral and easy to review.

The variable is local, so the rename cannot reach beyond this method. The risk is missing a reference, and the compiler would report that straight away. The same clean-up also covers other files. CordenadasMain becomes CoordenadasMain. fmrPopUpParametrosLeito becomes frmPopUpParametrosLeito, including its designer Name string and its Load handler. The designer wiring for checkMedia and frmResumoIndices points to handlers with matching names. Those handler methods and any code that creates the popup by its old class name probably need renaming as well, so I still need to check callers across the project.

For testing there is no new behaviour to pin down. A successful build is the main check. A quick check of the grid should confirm it still shows 26 string-typed columns in the same order, fed by GetDataTable. It is worth confirming that the renamed popup still opens and runs its load logic, and that the Média Diária checkbox still triggers its handler.